The test helper can only add a second shed of 6 pigs to the player's starting assets. A test needs several more sheds so the plan figures for sheds 6 to 8 can be checked. Tests want a way to set up a profile with sheds up to a chosen count, each built like the existing second shed.

Today SecondShed runs one insert into dp2_profile_asset. The insert copies the profile, player, ownership and watersource from the row named 'Shed 1' and adds 'Shed 2' with area 6, value 30000 and piglet capacity 6. The new fattening test needs sheds 6, 7 and 8 to exist, because it picks those list entries. So I want a helper that adds sheds numbered 2 up to a given count. I keep the same insert and only build the asset name from the loop number. SecondShed stays as a thin call with count 2, so existing callers behave exactly as before.

A count of 1 or less runs no insert at all, which is fine. I don't write the insert out again per shed, because one loop over n keeps every shed identical apart from its name. The test should add seven sheds, up to Shed 8. It should then confirm that picking shed 6, 7 or 8 shows its own count, cost, revenue and income, and that no errors are logged.